When a song's photo fails to download, the photo should show the "error / tap to reload" prompt with no sprite. Today an errored download can still give back a texture, so a broken or placeholder image shows instead of the prompt, and players cannot reload it.

The coroutine in DF_Buil makes a WWW for theLink, waits on it, and builds a sprite from ld.texture whenever that texture is not null. It then hands the sprite to DF_Photo.hereYouResources. It never checks ld.error. WWW can return a non-null texture even when the request fails, probably a small placeholder. So a failed download still produces a sprite, and the photo never reaches its reload branch. The reload coroutines in the photo classes already check both error and texture. I'll give this loader the same condition, ld.error==null plus a non-null texture, so a failure passes a null sprite and the prompt shows. I also read ld.texture once into a local. Each access probably builds a fresh texture, so reading it four times is wasteful and could give mismatched objects.

PS_Build has the same flaw and needs the same fix. In both photo classes, a successful load should clear needReload, and so should starting a reload, so a stale flag does not trigger a second reload. A test should start a game whose song photo is missing. It should then assert that Photo0's child Text reads "error\ntap to reload" and that its Image sprite is null.